When no board assembly is open or linked, calling UpdateBoardAreas or RemoveBoardAreas fails instead of doing nothing, because the lookup of current board areas comes back empty-handed and is used anyway. Both operations should quietly leave everything unchanged in that case, so the plugin does not break when there is no board to work on.

GetCurrentBoardAreas returns null when there is no board assembly, and its doc comment says outright that UpdateBoardAreas and RemoveBoardAreas index the result without a null check, assuming a linked board is open. That assumption fails whenever a caller reaches these methods without a board. In UpdateBoardAreas the dictionary feeds a deferred query, and in RemoveBoardAreas it is looked up per incoming area, so a null dictionary probably throws a null reference exception partway through.

I'll add an early return in each method right after the lookup, when the dictionary is null. Nothing has been touched at that point, so nothing is half-done. I'm leaving GetCurrentBoardAreas returning null rather than an empty dictionary. Other callers may rely on null to mean "no board", which I still need to check, and an empty dictionary in UpdateBoardAreas might read as "no existing areas" and push new features into a board that doesn't exist. I'll also update the doc comment so it says these callers now return without changing anything. A test should call both methods with no board assembly and check that no exception is thrown and no features change.